Fight extension logic (the ExtLogic types, such as the capture logic) has nowhere to run during a level. The old duplicate events it listened to are being retired. The level should own these extras and tick them each battle update until they finish, so they keep working on the standard unit and vehicle events.

The level object holds per-level state: LevelTime, IsWin, selectUnit, investigateView. It has no place for auxiliary fight logic that needs a per-tick update. The battle tick only advances LevelTime, runs GameUnitManager.LogicUpdate, and then checks for the end. Extension logic such as the capture code therefore has no owner and no update hook. That code also still listens to the parallel events ANY_CELL_INDEX_CHANGE, UNIT_EXIT_BATTLE, EXIT_UNIT_CONTAINER and BATTLE_ENTER_UNIT_CONTAINER. Those duplicate GameUnit_ChangeCell, GameUnit_Dead and the vehicle events, and I want to drop them.

I'll put a public readonly List<BaseExtLogic> on the level rather than building a separate manager singleton. Its lifetime then matches the level with no extra teardown. In the tick I iterate a snapshot taken with ToArray, so a logic can add others mid-update without breaking enumeration. After that I call RemoveAll on needRemove. The same pass has to switch the listeners to the surviving event names and stop sending the removed events. A test should check three things. A logic added during another's update starts on the next tick. A logic flagged needRemove is gone after the tick. Capture still reacts to cell changes and unit deaths.